In the reconnect authorization step, the local that holds the world map selection saved before the category loop is named `sData`, which says nothing about its purpose. It should get a name that makes the save-and-restore intent obvious. Behavior must stay exactly the same.

In ReconnectAuthorizeState, the code builds a WorldMapCategorySelector.WorldMapData from every field of NowShowType: MapDisplayType, StartIndex, EndIndex, CategoryLevelLimit, and the MapInfoKey category and level. It then loops over display types calling SetWorldMapCategory, which overwrites NowShowType. Afterward it assigns the copy back. The comment above explains why, but the variable is called sData, so at the restore line the reader has to scroll up to learn what it holds. I'll rename it savedShowType, which names both its role (a saved copy) and what it mirrors (NowShowType).

This is a pure rename. The constructor arguments, the loop and the restore assignment stay as they are, and only the declaration and its one use change. The variable is local, so no other code depends on its name. A test, if there is one, should confirm that NowShowType after this state runs equals what it was before the loop. That behavior should not change.